Closing the petticle formation screen throws a null reference when no AudioController singleton exists, for example in a test scene or before audio has started up. The screen should still close and save the lineup even when the close sound cannot play.

Once validation passes, the close routine resets formationIsInvalid and loads the close sound effect from Resources. It then calls PlayClipAtPoint on SingletonMonoBehaviour<AudioController>.shared() without checking the result, and only after that deactivates the parent GameObject. If shared() returns null, the call throws. The parent never gets deactivated, so OnDisable never runs, and the lineup is neither saved nor cleared. A missing sound therefore breaks the whole close flow.

I'll guard the call with a null check on shared() and skip the sound when there is no controller. Deactivation then happens either way. I won't wrap it in a try/catch, since that could hide real audio errors. A test should open the formation screen with no AudioController present and confirm two things: closing raises no exception, and the parent ends up inactive. Other callers of shared() in this manager probably need the same check.